The upload handler saves files under a caller-supplied name prefix, and that prefix can currently contain folder separators or a drive colon, so files can land outside the intended upload folder. The blocked-extension check also misses upper- or mixed-case extensions. Both should be rejected consistently.

Right now the loop over `HttpContext.Current.Request.Files` takes each file's extension from `Path.GetExtension(filename)` and looks for `ext + ","` in `extensionPreventeds` exactly as the client sent it. A file named with `.EXE` therefore passes when the list holds `.exe`. The prefix is joined onto the generated file name with no check at all, so a `/`, `\` or `:` in it changes the target directory. I'll lowercase the extension before the lookup. That probably assumes `extensionPreventeds` is configured in lowercase, which I should confirm. I'll keep the original `ext` in the error message and the saved name.

For the prefix, I'll refuse any `/`, `\` or `:` up front, inside the existing try, so the same error path reports it. I'm not trying to normalise the path afterwards. A bare `..` with no separator only becomes part of the file name, so it needs no special case. The sibling upload handler builds `toName` the same way and needs the identical two fixes. Tests should check that a slash or colon in the prefix fails before anything is saved, that `.EXE` is refused, and that an ordinary upload still succeeds.